Some local variable names in the answer-style picker and the yes/no answer grading are misleading. The flag for a one- or two-character answer with no letters or digits is called "wordLike", which says the opposite of what it checks. The flag for a truthful yes/no reply is called "trueYes", which sounds like "the player said yes". Rename both so they say what they mean, without changing behaviour, so the grading and layout rules are easier to trust and maintain.

In the style picker, `wordLike` is true when `correct.Length <= 2` and the answer matches no character in `[A-Za-z0-9]`. In other words, the answer is made only of symbols, such as an operator or a sign. Calling that "word-like" inverts the meaning. The comment above it repeats the wrong term, and `shortEnough` negates it, which makes the logic read backwards. I'll name it `symbolOnly` and update the comment, so that `shortEnough = correct.Length <= 70 && !symbolOnly` reads correctly. The comment that the flag shuts out the yes/no style stays accurate.

In the yes/no handler, `trueYes` is `saidYes == answerCandidateIsCorrect`. It is also true when the player says No to a wrong candidate, and the surrounding comment already calls that truthful. `answeredTruthfully` matches the comment and the use that follows. That use picks `stage.CorrectIndex` when the reply is truthful and otherwise picks a random wrong original through `AnswerRandomWrongOriginal`, before mapping it to a slot.

I'm only renaming here, not restructuring. For example, I won't pull the regex or the equality check into helpers, because the aim is readable names with the same behaviour. The same naming cleanup is probably going on in neighbouring partial-class files, such as `actionY`, `pathwayCount`, `leaves2`/`leaves3` and `barLeft`/`barRight`, so I'll keep the style consistent. Both names are locals, so nothing outside these methods needs updating. Existing tests should pass unchanged. If I add coverage, it should pin that a symbol-only answer of two characters or fewer never gets the yes/no style, and that saying No to a wrong candidate grades as correct.